The database manager service has no way to store or read the aggregation slots (intervals) for each energy source, or to save appliance interval records and their per-day records. The jobs and screens that show consumption per period need this data, and today they have nothing to go through. What is wanted: be able to save an interval and get back every interval for a given source name, matched exactly. Appliance intervals and appliance interval days should be savable too.

DatabaseManagerService builds one business object per local table in its constructor: advices, advice categories, notifications, sources and others. Any failure there is logged and swallowed. It then exposes thin one-line methods such as AddSources and GetSources over them. There is no store for intervals, appliance intervals or appliance interval days. The business classes are probably just DatabaseAccess subclasses for each entity, so the service simply has nothing to call. I add three readonly fields next to the existing ones and create them in the same try block, so they follow the existing failure handling.

For reading, I need intervals for one source. I filter GetItems() on SourceName == source with an exact, case-sensitive comparison and return a list. This matches how the other getters load and then use LINQ. A query pushed down to SQLite would be leaner, but the table is small, and this keeps the service consistent with the rest. An unknown source gives an empty list, not null. For appliance intervals and days I only need inserts for now, so I add AddApplianceInterval and AddApplianceIntervalDay and leave out readers until a caller wants them.

The business classes need to exist alongside the others, and the entities need tables. That still needs a look on the data access side. A test should clear the interval table and insert two intervals for one source and one for another. It should then check that reading by the first source returns exactly those two names, all with that source, and that an unused source returns empty.